In CommonViewManager, the logic that switches a tool's dragging on or off is copied verbatim between UnLockTools and LockToolsOnlyOne. Each copy toggles the SpriteDrag component and the BoxCollider2D separately. The two copies can drift apart when one is edited, so I want that toggling to live in one place. Lock and unlock behaviour must stay exactly as it is now.

Right now UnLockTools loops over a list of transforms. For each one it fetches SpriteDrag and BoxCollider2D and enables whichever is present. LockToolsOnlyOne does the same two null-checked lookups on a single transform and disables them. It then greys every SpriteRenderer under the tool's parent using LOCK_GREY and keeps each sprite's alpha. The only difference between the two blocks is the boolean value. I'll pull them into one private static helper that takes the transform and the on/off flag. It can be static because it touches no instance state. Both call sites will delegate to it, and the greying stays in LockToolsOnlyOne because unlock has no matching recolour step.

Behaviour doesn't change. A missing SpriteDrag or BoxCollider2D is still skipped on its own, and the order stays the same: drag first, then collider. The tool's parent is still assumed to exist for greying, as it is today. Other lock or unlock paths elsewhere in the class may repeat the same toggling and are worth a look, but I'll leave them alone here. A test should check that locking disables both components and greys the siblings, that unlocking re-enables both, and that a tool missing either component doesn't throw.